The bag-batch dialog's OK check only compares the bag count against what the barcode digit width can hold. It ignores the starting number, so a batch can be accepted even though its later barcodes overflow the digits. The check should reject any batch whose last barcode would not fit.

Right now btnOk_Click computes maxBarcodesWithDigits as 10^BarcodeDigits - 1 and rejects only when BagCount exceeds it. That is only correct when numbering starts at 1. With three digits and a start of "500", a count of 600 passes. The last barcode would then be 1099, which needs four digits and breaks the fixed width that the leading-zero format promises. The real limit is on the last barcode, BarcodeStartInt + BagCount - 1. I'll compare that to maxBarcodesWithDigits and cast to long before adding, so a large start plus count cannot overflow an int.

The existing message already names both BarcodeStart and BagCount, so it stays as it is. I'll update the doc comment to describe the new rule. Tests should cover these cases. With three digits, start 001 and 999 bags is accepted, and 1000 bags is rejected. Start 500 with 500 bags is accepted (last barcode 999), and 501 bags is rejected. A start of 0 probably needs a look, since with three digits it allows 1000 bags.